A bit check box bound to an unsigned 32-bit tag shows the wrong bits when the value has its top bit set. For example, a ULONG tag holding 0xA000000A on a check box covering all four bytes should tick bits 1, 3, 29 and 31, but today the display is wrong. Operators rely on these boxes to read status words, so the high bits must display correctly. The existing behaviour for ordinary signed values, including truncation of fractional values toward zero, should stay as it is.

The check box's update path converts the tag's raw value to a double with LvTagBase.ConvertValue, casts it straight to int, and passes it to SetValue. SetValue then loops up to (int)BitChoice and marks a box when (pValue & (1 << i)) > 0. That breaks in two places for an unsigned value above int.MaxValue. First, casting a double such as 2684354570 directly to int is out of range, so the bit pattern is not kept. Second, even with the right pattern, bit 31 makes the masked result negative, so the "> 0" test can never tick it.

I want to cast the double to long first and then to int. The long holds any 32-bit unsigned value exactly, and the narrowing to int keeps the low 32 bits, so 0x80000000 still gives bit 31. Truncation toward zero still happens in the double-to-long step, so 5.9 still becomes 5 and -2.7 still becomes -2, as the existing comment says. I also want to change the mask test to "!= 0" so a set sign bit counts. Doing both is needed, because either one alone still loses bit 31.

The indicator test should add a second LvBitCheckBox on a ULONG tag set to 0xA000000A with the Byte_4 choice, which probably covers 32 bits. The test should assert that, across indices 0 to 31, exactly bits 1, 3, 29 and 31 are set. An exact match also catches stray low or high bits, not just a missing bit 31. Because the page now holds two bit check boxes, the test should pick the new one explicitly, for example the last one. The existing Bits assertion stays as it is, to guard the signed case.